The layout audit harness calls into the app through one- and two-letter members: RunPanel().A and a, SymbolsPage().A, p and N, FollowSegment().a, DeployPage().a, LogsPage().h and g, ColorChecks.A and a. Nobody can tell from a call site which dialog is opened, which tab is picked or what is being checked. The overloaded A on the run panel is the worst, because one name covers several different dialogs. I want every audit call site to use the descriptive members that already exist. The short aliases should then go away so new code cannot drift back to them. Audit behaviour must not change.

Right now the audit suite reads like a cipher. RunCloseCheck decides "persisted" and "startedRunning" from LogsPage().h() and LogsPage().g(). In the LogsPage class those are one-line forwards to IsDiagnosticsFront() and GetDiagnosticsText(), so the real names already exist beside them. The screenshot pass has the same problem. It opens dialogs through RunPanel().A and a, shows the connection dialog through SymbolsPage().A, finds that dialog's form through p(), flips advanced mode with N(), picks follow tabs with FollowSegment().a and opens deploy parameters with DeployPage().a. Even the doc comment on RunCloseCheck has to spell out h() and g().

The cause is a set of thin aliases that sit next to the meaningful methods. For LogsPage I can see the aliases are pure forwards, so deleting them and calling the targets cannot change behaviour. I'll do the same for the other pages: call the descriptive member at each site, then remove the alias. I could leave the aliases and just mark them obsolete. But the point is to stop unreadable names from spreading, and a compile error at every leftover caller is the quickest way to find them all.

RunPanel().A needs care because it is overloaded. The call with only a callback opens runtime details, so it becomes InspectRuntimeDetailsAndClose, and the lowercase a becomes InspectSessionsAndClose. The calls that pass an AccountSnapshot, BuildConnectedSnapshot() or the hand-built "wide" snapshot, become InspectRowAndClose. Other callers pass different argument shapes. The form probe passes a message value and needs InspectSessionAndClose. The layout verifier passes fixture row collections and needs InspectRowsAndClose. I have to match each site by argument type rather than by the old letter, or a call could silently bind to the wrong dialog. In ColorChecks, A becomes RunOpenSettingsCancel and the per-control predicate a becomes wrapped. I keep the lowercase form so that the predicate reads as a plain check inside the clipped filter.

Several edge cases depend on behaviour that must stay exactly as it is. ToggleAdvanced really is a toggle. The sequence runs it once if AdvancedMode is on, takes the first shot, runs it again and takes the second shot. The finally block toggles back only when grid.AdvancedMode differs from the saved value. Renaming N must not turn it into a setter. The connection dialog capture is posted with BeginInvoke before ShowConnectionDialog(form) runs modally. RoleControl().FindForm() therefore has to keep returning the live dialog, and the guard that skips closing the main form stays in place. SelectTab(0) still restores segment 0 after the three captures.

Other callers have to move in the same step or the build breaks. These include the form probe, the order detail check (GetTradesView, SetLines, SetFilter), the deploy UI's OnOpenSettings handler, and the layout checker, where the sweep result's A() becomes HasNoIssues(). Callers outside these need a search once the aliases are gone, and the compiler will list them.

For testing, the suite should compile with no remaining references to the removed aliases. It should also give the same pass and fail results as before. RunCloseCheck should still pass only when the dialog is closed and disposed, section 4 is visible, IsDiagnosticsFront() is true and GetDiagnosticsText() is not blank. The screenshot pass should still produce the same set of files. After it runs, advanced mode should be back where it started and follow segment 0 should be selected.